The character animation code still names weapon animation kinds after specific guns (ShotGun, Pistol, Rifle, ThrowingKnife). Those names don't match what the animations actually are, and they are out of step with the renamed design-model enums. For example, the "Pistol" kind is the one that plays the melee swing. The local and spectated character controllers should refer to animation kinds by what they animate: one-handed ranged, two-handed melee, two-handed ranged and binoculars. Every kind must keep exactly the same animator index, grenade aim and throw clips, and attack clip it has today, so nothing changes on screen.

Today `CharacterAnimationController` keeps a dictionary from `WeaponAnimationType` to an integer index: ShotGun 1, Pistol 0, Rifle 2, ThrowingKnife 3. The same enum drives three if/else chains. Two of them pick a left-hand grenade aim or throw state on `_layerIndexLeftHand`, and one picks an attack state on `_layerIndexAttack`. The clip fields carry single-letter suffixes. Pistol plays the M variants (`_grenadeAimM`, `_grenadeThrowM`, `_shootMHash`) and is the only branch that sets `_meleeAttackSpeedMultiplierHash`. ShotGun plays the P variants, Rifle the H variants, and ThrowingKnife the B variants.

So the gun names are misleading. The kind called Pistol is really the melee set, and the suffixes read far more naturally as melee, one-handed ranged (P), heavy/two-handed ranged (H) and binoculars (B). The surrounding code is also moving to a categorised vocabulary. Weapon categories become `Pistol` and `Smg` instead of `Handgun` and `SubMachineGun`, and the new `MeleeWeaponModel` takes a `WeaponAnimationType` in its constructor. I'm treating this as a pure rename: ShotGun becomes OneHandedRange, Pistol becomes TwoHandedMelee, Rifle becomes TwoHandedRange, and ThrowingKnife becomes Binoculars. Each new name goes onto exactly the branch and dictionary entry the old name held.

I could instead reorder the dictionary values so the indices "look right" under the new names, or collapse the if/else chains into a lookup table keyed by type. Both are tempting, but both risk changing behaviour. The integer index presumably feeds an animator parameter whose states are wired in the controller asset, so any shift in the 0–3 values would play the wrong blend tree. A table refactor would also change the current fall-through for a kind with no branch. The comment says such a kind still raises the left-hand layer while playing nothing, and I don't want to alter that as a side effect of a rename. Keeping the structure identical and swapping only the identifiers is the lowest-risk path.

Edge cases mostly come down to preserving pairings. OneHandedRange must stay at index 1, TwoHandedMelee at 0, TwoHandedRange at 2 and Binoculars at 3. In the attack method, the speed-multiplier computation based on the 0.733 default duration has to stay attached to the melee branch, which is now `TwoHandedMelee`. The grenade aim and throw methods must keep the same order of checks. `GrenadeSetAim()` is still called before the throw clip, so the throw replaces the aim on the same layer.

`SpectatedCharacterAnimationController` has its own copy of the same dictionary and needs the identical renaming with identical indices, or spectated players will animate differently from the local one. Other users of `WeaponAnimationType` probably need a look too: weapon models, design data, any serialized values and editor tooling. If the enum's underlying integer values shift with the rename, serialized data could silently remap. The enum definition should be checked to confirm it keeps member values, not just names.

A test should pin the dictionary contents for both controllers. Each new member maps to the same integer the old one did. It should also check that each type triggers the expected clip hash on the expected layer in the aim, throw and attack paths. Only `TwoHandedMelee` should set the melee speed multiplier. Finally, an enum value with no branch should still leave the left-hand layer raised without playing a state, so the rename provably leaves runtime behaviour unchanged.